In the Silence character controller, the normal invincibility window is scheduled with a hard-coded 3 instead of the InvincibilityTime constant already declared for it. Changing that constant alone would leave the real duration at 3. The weapon connection name also sits in a vaguely named field. The duration should follow the constant, and the names should say what they hold.

When invincibility starts and BonusMode.Current is not Suicidal, the code schedules OnInvincibilityFinishedDel on GameInstance.EventTimer with a literal 3. Otherwise it uses .5f. The class already declares const float InvincibilityTime = 3, so the two values agree today only by accident. Anyone who tunes the constant will see no effect. I'll pass InvincibilityTime instead. The behaviour stays the same now, and the constant becomes the single place to change the value. The Suicidal .5f path stays a literal because there is no constant for it. ShieldInvincibilityTime sits right next to it, so it is worth checking that the shield path uses its constant as well.

The field tempstr holds "WeaponR". It is used as the connection name when the bomb spawn position is read through CharacterNode.GetConnection. I'll rename it to WeaponConnectionName. Any other uses in the class need to follow the rename. A test should check that non-Suicidal invincibility still ends after the InvincibilityTime duration and that Suicidal mode still ends after .5.